In the session tracking startup code, a local variable is named as if it held a session number, but it actually holds the stored length of the previous session. That misleads anyone reading the session-counting rule. It should be renamed to match what it holds, with no change in behaviour.

On startup the tracker reads `_sessionLength.getInt("c")` into a local called `sessionNum`. When `newSession` is true and that value is at least `SESSION_THRESHOLD`, it increments the "c" counter under `stats` → `sessions`. The value is the length recorded for the last session, which the nearby comment describes in one-second ticks. It is not a count of sessions, yet `sessionNum` sounds like one. Because it sits right next to the code that bumps the real sessions counter, a reader could easily think the threshold is checked against the session count.

I am renaming it to `lastSessionLength` and leaving everything else alone: the read, the `>=` comparison, the threshold and the increment stay as they are. I still need to check whether `sessionNum` is used further down the method, because any such use has to be renamed as well or the code won't compile. Behaviour does not change. An existing test, if there is one, should still pass: the sessions counter goes up only when a new session starts and the previous length is equal to or above the threshold.